The quality plan form loads its resize layout from the test protocol form's XML file, so it resizes with the wrong layout data. It should read the quality plan form's own layout file under the QualityPlan folder, so its controls resize correctly.

The code in the QualityPlan namespace builds `formresizer` as a `FormResizeInfo` over `System.Environment.CurrentDirectory` joined with the path to `TestProtocol\DORBEFEN_TestProtocolForm.xml`. This is probably a copy from the test protocol form that never had its path updated. As a result, the quality plan form takes another form's layout description. I want it to point at `QualityControl\QualityPlan\DORBEFEN_QualityPlanForm.xml`. I still need to check that this file exists and is deployed to that folder.

The path still resolves against the current working directory, as the comment says. That dependence stays as it is, because the only aim here is the wrong file name. The same copied path shows up in several other QualityPlan handlers, some inside try/catch blocks, so I fix them all together and reword the comment that names the test protocol XML. A test should check that the resizer is built from the QualityPlan XML path.